A user record cannot say which document security entry it stands for, so code that maps users to document security has nothing to read; a person should read 0. Separately, the password-history check must compare against each history entry's stored password so reused passwords are refused.

The `User` class has no member that links a user to a document security entry. I will add a 64-bit `DocumentSecurityID` property, documented as 0 for a person. Its neighbours, such as `DelegateUserID`, use explicit `m_` backing fields with getters and setters. Nothing beyond storing the value seems needed here, so a plain auto-property should be enough. I still need to check whether the load and save paths, and any dirty tracking, have to map the new value.

In the password validation, `PasswordHistory` is cast to `Password` and each entry's `PasswordText` is compared with `EncryText`, the encrypted candidate. The history entry probably keeps its stored (encrypted) value in its `Password` member, so that is the one to compare. The `.Count > 0` guard and the `Password_Validation7` message stay as they are. A test should show that reusing a password from the history adds that message and that a new password does not. Another test should show that a user with an empty history passes.